The main form's broadside-coupling check still refers to the structure main type by its old all-capitals enum name. The structure types now follow Pascal-case naming, so this check must use the new name. Otherwise the project will not build, and broadside structures cannot be checked.

In this part of frmMain, the code tests whether loc_Structure.Structure_MainType equals eSTRUCTURE_MAINTYPE.BROADSIDE_COUPLED. Only then does it look at SignalLayer1 and SignalLayer2. When both layers are above zero, blnIsBroadsideCoupled becomes true. When only SignalLayer1 is set, the structure is treated as single-layer. The enum members are moving to Pascal case, in line with values like eSTRUCTURE_DISPLAY_TYPE.All used by the new impedance dialogs. That leaves this reference pointing at a name that probably no longer exists.

The fix is to compare against eSTRUCTURE_MAINTYPE.BroadsideCoupled. I don't want to add an alias for the old name, because two names for one value would invite drift. The layer conditions and the single-layer fallback stay as they are. I still need to search the rest of the solution for other uses of the old member names. A test should confirm that a broadside structure with both signal layers set is still flagged as coupled, and that one with only SignalLayer1 set is not.